The locals holding the Q and E key presses in BridgeScreen's input handling have misleading names. Q is called an "open action" even though it toggles the quick menu, and E is called "close view" even though it toggles the action menu. Anyone reading or changing the keyboard bindings is misled. The names should say what each key does, with no change to behaviour.

Right now the Q press is stored in a bool named openAction, and it drives the branch that checks core.MouseMenuPose and can set menuOpening. That is the path that ends up calling PressMenu once the pose settles. The E press is stored as closeView, and its branch flips actionMenu and resets pad to zero. Both names describe what someone once intended, not what the code does: Q doesn't open the action menu, and E doesn't close a view, it toggles the action menu both ways. I'll rename them toggleQuickMenu and toggleActionMenu so each name matches the branch it guards.

This is a pure rename. Both variables are locals computed from keyboard.qKey and keyboard.eKey, each with the null check on keyboard. The guard conditions (!menuDown, !actionClosePending, !menuOpening) stay exactly as they are. Nothing outside this method can refer to locals, so no other file has to change. I should still search the method for any later use of the old names so nothing is left dangling. A test that Q goes through the menu-pose path and E flips actionMenu should pass unchanged.